The textual state dump the host produces for the running game leaves out several things a reader needs in order to understand what the screen looks like. It does not say when time is frozen. It does not say whether the camera's bloom and blur effects are active. It does not report whether the settings toggles, such as the language choice, are checked. The dump should report all three, so that someone driving the game through text can tell these visual and settings states apart.

Today the status line reports the game state, pause flag, gold, best score, the play-only fields, and whether JudgeControl's jump window is open. Nothing in it reflects Time.timeScale. A freeze that is not the Pause flag therefore looks the same as normal play. I'll add a "time frozen" suffix when timeScale is exactly 0. The camera's post effects are also invisible in the dump. Since CameraEffect sits on Camera.main and exposes Bloom and Blur, I'll add a separate "camera:" line reporting each one's enabled flag. This assumes the component is always present on the main camera. If it isn't, the dump will throw, which probably needs a look.

For toggles, the walk over the UI panel already prints sprite names and collects enabled buttons. I'll make it also print checked or unchecked for anything carrying a UIToggle, using its value. The language selector under "Set" is changing elsewhere so that each button holds a hidden "check" sprite instead of a plain object. Whether those buttons carry UIToggle still needs checking, and so does whether the hidden sprite's name already shows up through the existing sprite line. A test should freeze timeScale, flip bloom and blur, and change the language, then assert the matching text appears.